Starting the host runtime does not bring up its MCP endpoint, so an agent that talks through the stdio daemon cannot reach the session store. Starting the runtime should open the MCP endpoint and stopping it should close it. Startup problems should be recorded as startup warnings.

Today StartAsync and StopAsync are synchronous bodies that return Task.CompletedTask. StartAsync creates the captures folder, clears startupWarnings, loads sessions, sets IsRunning and raises LifecycleEventOccurred. Nothing in the lifecycle starts the MCP server. I will make both methods async. StartAsync awaits StartMcpServerAsync before it sets IsRunning, so the lifecycle event fires only once the endpoint is listening. StopAsync awaits StopMcpServerAsync before it clears the flag. The IsRunning guards stay as early returns. The MCP server probably reports non-fatal problems from other threads, so I am adding AddStartupWarning, which locks startupWarnings around Add.

The list-app-tools path depends on a device link that is not part of the runtime yet. I will move it into CallListAppToolsAsync, which for now returns a tool error. A test should start a HostRuntime on a free McpPort with a seeded session and annotation, then drive the daemon against McpEndpoint. It should check that initialize, tools/list, annotation calls and resources/read all answer, and that an unknown tool returns an error.